When reading a model file, a section whose name is not "BEMSPAN" is skipped, but its name has already been consumed, so whatever reads next starts at the wrong place. Separately, looking up a span list on an empty pool crashes. Both should behave cleanly.

In Read, the class name is read with ReadString and compared to "BEMSPAN". If it does not match, the method returns true, so the caller treats this as a harmless skip. But the string has already been consumed from the stream. Whoever reads the next section then starts past its name and will probably misread it. The fix I prefer is to save BaseStream.Position before the ReadString and restore it on mismatch. That makes the skip truly non-consuming. The other option is to hand the already-read name onward, but that would change the Read signature and its callers. Restoring the position needs a seekable stream. That is probably fine for file-backed readers, but it is worth a look.

In the list lookup, the code casts m_pDataPool to DataPoolBemSpan and calls m_pList.GetList directly. When m_pList is null, for example before anything is loaded, this throws. I'll return false in that case, which matches the "not found" result of GetList.

Tests should check two things. After Read is given a stream starting with a different section name, the position must be unchanged and the method must return true. And the lookup on a pool with a null list must return false without throwing.